The routines that fill the projected coordinate system list are hard to follow. Many of the helpers it calls have names that say nothing about their contents, such as pc, os, pl, pw, qa, _generatedMethod_27, create_projections and __VectorClassList_AddWKR. A few of these names point at something unrelated. The comments that mark the missing ranges also refer to a commit instead of to the code as it stands. I want each helper's name to say which block of codes it registers, and the gap comments to describe the sources themselves. Registration behaviour must stay exactly the same, so that the list can be maintained with confidence.

Today Init_CSProjectedCoordinateSystemList1 calls a run of addProjectedSystemsXToY helpers in code order, with one exception. The block for 32426..32605 goes through a method called pc. Init_CSProjectedCoordinateSystemList3 registers aliases in code order through about thirty helpers. Some of these already carry useful names, such as AddProjectedCsAliases2007, AddProjectedCsAliases3116 and AddProjectedCsAliases31700. Others are single or double letters (os, pl, pn, pp, pr, pu, pv, pw, px, py, qa), and some have misleading names. create_projections only adds "EPSG:" labels for 2553..2653. __initProjectedCoordinateSystems adds aliases for 26715..26869. __VectorClassList_AddWKR and __VectorClassList_BuildAliases_EPSG_7_10_Part12 register urn:ogc aliases for 32614..32766. The trailing range comments are the only guide to what each call does.

The problem is readability, not behaviour. A reader cannot tell from a call site or a definition which part of the table a method owns. A name like create_projections suggests it builds projections, when it only registers aliases. The gap comments ("absent from the first commit") refer to history rather than to the code a reader has open, so I'll reword them to say the ranges are not in these sources.

I'll follow the convention the file already half uses. Alias helpers become AddProjectedCsAliases plus the first code of their range, for example AddProjectedCsAliases2140, AddProjectedCsAliases5651 and AddProjectedCsAliases32748. pc becomes addProjectedSystems32426To32605 to match its neighbours in List1. I considered a purely range-based scheme for the alias helpers too, giving each a start and an end code. But the existing AddProjectedCsAliasesNNNN names are already start-code only, and the range stays in the trailing comment, so I'll stay consistent. I'm leaving the already-descriptive outliers alone for now, such as AddProjectedAliases, AddEpsgAliasesFrom26997, RegisterStandardProjection and SetupUtmAutoAliases. __constr1 also stays as it is. Renaming those belongs to a separate pass.

Each rename has to reach the definitions in the other files of the partial class, and that includes px, py and pc, whose definitions still need a look. Collisions are the main risk. AddProjectedCsAliases without a number already exists for 3690..3825, and the new numbered names must not clash with it or with each other. addProjectedAliases in the Ex initializer differs from AddProjectedAliases only by case. C# treats them as separate names, but I'll make sure none of the new names creates a near-duplicate of that kind. All the renamed calls sit in the #else branch, so the project must build with that branch active.

Nothing inside the bodies changes. The gates some helpers carry, such as the table checks before adding anything, stay as they are, and so does the call order, which keeps registration order the same.

A test should capture the full list before the rename and compare it with the list after: the number of systems, the number of aliases, and the order in which they are added. It should also spot-check a few lookups from the renamed helpers. "Alacant/UTM zone 30" should resolve to 2392, "urn:ogc:def:crs:EPSG::32614" to 32614, and "urn:ogc:def:crs:EPSG::32748" to 32748. A system in 32426..32605 should still be present through the renamed List1 helper. Building with the #else branch active confirms that no call site was missed.